The AdMob interstitial only works once. After it is shown, later requests (the ShowAd pref, the per-frame checks, or the public AdMob button call) find nothing loaded and show no ad, so we lose every impression after the first. The ad should be reloaded after each show so that every request can display one. Also, the top banner should be cleaned up when the ad object is destroyed.

Right now AdCaller requests one InterstitialAd up front. Each place that shows it checks interstitial.IsLoaded() and calls Show(), but nothing asks for a new one afterwards. A Google Mobile Ads interstitial is single-use, so once shown, IsLoaded() stays false for later calls and those requests quietly do nothing. The ShowAd pref is still set back to 0 afterwards. The fix is to call ShowInt() right after each of the three Show() calls: in the two branches of the update check and in the public AdMob method. ShowInt probably builds the interstitial and loads a fresh request; I should confirm that before relying on it. I prefer this to reloading from an ad-closed event because it keeps the logic next to each show. The banner is a similar leak. BannerView is a local variable in Start, so nothing can destroy it later. I'll turn it into a field and destroy it in OnDestroy.

The existing test expects exactly one "AdMob interstitial shown" line. It has to be renamed and should now check that "AdMob interstitial loaded" follows each show, both for the direct call and for the ShowAd pref, and that ShowAd still ends at 0.